Three bugs in the transaction/change-set code in CymeNix.Framework.Database need fixing. First, the dirty check treats a property that changes between null and a value as unmodified, so those edits are silently dropped. Second, serializing a change set throws an invalid cast whenever the insert, update or delete lists, or the delete versions, are held in a collection other than an ArrayList. Third, counting pending objects of a given type crashes or miscounts once deletions are present, because the delete list holds references, not objects. All three should work so that save, serialization and counts stay correct.

In the modification check, the code flags a property as changed only when both newValue and oldValue are non-null, the value is not an FxCollection, and Equals fails. Any transition from null to a value, or from a value to null, skips the branch, so modifiedSomeone never becomes true for those edits. I will pick whichever side is non-null to test the FxCollection exclusion, and compare with object.Equals(newValue, oldValue), which handles nulls on either side. When both are null, the value counts as unchanged, which is right. The collection rule stays as it is, and it still applies when one side is null. A test should set a property from null to a value and from a value to null, expect each to count as a modification, and confirm that null to null does not.

GetObjectData hard-casts insertList, updateList, deleteList and deleteListVersions to ArrayList before calling ToArray. These fields are probably declared as an interface type such as IList or ICollection, and can hold other implementations, which makes the cast fail at serialization time. I could switch to a CopyTo into a preallocated array. Instead I will wrap each one in new ArrayList(...), which accepts any ICollection and keeps the typed ToArray calls nearly the same. The null and empty guards stay unchanged. deleteListVersions keeps its current behaviour: an empty list still serializes as an empty array, not null.

In the type-count method, deleteList is iterated as FxObject and the code checks obj.GetType(). The serializer already treats deleteList elements as FxReference, so the foreach cast probably throws. I will iterate FxReference and test type.IsAssignableFrom(obj.Type). A test should delete an object and check that the count for its type and its base type drops by one.